On the main hub, the biography (LieZhuan) and line-up (BuZhen) buttons open their screens for a player of any level. The profile screen only opens these features from level 3. The hub should match it: below level 3, show a "該功能3級解鎖" tip and stay put.

Right now the BuZhen click handler plays the touch sound and goes straight to ShowUIasy for BuZhen_Panel. OnLieZhuan likewise sets liezhuan_difficulty and builds its request without checking Global_Data.Instance.level. The profile screen already gates both features at level 3, so a new player can get into them early from the hub. I'll add one small static helper that returns false when the level is at least 3. Below that it shows the tip and returns true. Both handlers call it right after the touch sound, so the click still gives audio feedback. The other option was to hide or disable the buttons, but then they'd need refreshing whenever the player levels up. Checking on the click reads the current level each time.

The tests that reached these screens by setting the server level to 3 should instead really play to level 3 through a shared helper. A test should also pin down that the hub lets a level-3 player into both screens.